Each static value in Pumpkin, the combat callbacks and lookup tables, is backed by a member of Bootstrap.CombatTables, but the backing names don't match what they hold. showDmgedPart is stored under PairAction, endCamDark under StartAction, EquipValueDict under ChrValueRanges, and so on. That makes it hard to trace a callback or table to where it lives, and easy to wire two slots of the same type the wrong way round without any error. The backing members should carry the same names as the Pumpkin properties they serve, with no change in behaviour.

Right now every one of these Pumpkin properties is a thin pass-through. The getter, and the setter where there is one, reads or writes a static member of Bootstrap.CombatTables. The names on that side are generic or misleading. showLoopFx goes to CreateChildObject, rfshSelChrs to StopAction, bigBoneBreak to ResetAction, isCaveRoom to CheckCondition, holyAtk to MoveToAction. The tables are no better: ChrBaseDict and ChrAiDict go to CharacterBases and CharacterAis, ExtraMatGiftDict to GiftsByMaterial, BodyGiftsNoAuto to AvailableBodyGifts. Nothing is broken at runtime. The trouble is that no one can read the storage class and tell which slot feeds which feature.

This matters most where several slots share a type. endCamDark, rfshSelChrs, bigBoneBreak, stopBottomMenuUi, rfshBottomMenuImgUi, runSelChrsUi and ReduceBoneInjCnt are all Unit-to-Unit functions. showDmgedPart and openDecompUi are both int-pair functions. ReduceEleCnt and runElementTut both take an Element, and toCrazy and setAiAndInput both take a bool. If any of these pointed at the wrong slot it would still compile, so the names are the only guard. Naming each slot after its property turns a mismatch into something visible at a glance.

I'm renaming the storage side, not the Pumpkin side. The Pumpkin properties are the names callers use, and they carry CompilationMapping attributes, so changing them would spread well beyond this file. A separate mapping layer would only add indirection over what is already a one-to-one forward. It's a plain rename. Each property must keep reading the exact slot it reads today, only under the new name. The ones to watch are pairs of the same type. PairAction becomes showDmgedPart and ResizeAction becomes openDecompUi, not the other way round. ApplyElementAction goes to ReduceEleCnt and RemoveElementAction to runElementTut. SetFlagAction goes to toCrazy and SetEnabledAction to setAiAndInput.

There are two tables keyed by Attr with float-pair values, AttrRanges and ChrValueRanges. EquipValueDict is backed by ChrValueRanges, so that field is the one that takes the EquipValueDict name. AttrRanges stays as it is.

Mutability should not shift. EquipValueDict, ExtraMatGiftDict and BodyGiftsNoAuto are readonly fields assigned once in the static constructor, and their Pumpkin properties have only getters. They keep getter-only forwards, and their renamed fields stay readonly. ChrBaseDict and ChrAiDict are non-readonly and keep both accessors. The static constructor assigns the tables by name, so every assignment there has to follow the rename. The element-buff wrappers forward in the same way, so their backing fields move to matching names in the same pass: Dict, PrimaryElements, SecondaryElements and ChrDict. The declarations for the callback slots probably sit in the same class and need renaming there too. Beyond that I still need to search the whole project for any other reference to the old names, because a missed one is at least a compile error.

A test should pin the wiring, not just the compile. For each settable callback, assign a distinct function through the Pumpkin property and check that reading the same-named CombatTables member returns that same instance. Then check that no other slot of the same type changed. That catches a swapped pair directly. For the readonly tables, check that the Pumpkin getter returns the same reference as the CombatTables field once the static constructor has run. EquipValueDict should be reference-equal to its own field and not to AttrRanges. Setting ChrBaseDict and ChrAiDict should round-trip through the storage.